When the player enhances a weapon that nothing is currently being enhanced for, the gold cost has to follow that weapon's own level, the same as when an enhancement is already running. That case has no test, so a wrong price could ship unnoticed and let under-funded players send enhance requests.

The existing shop tests cover the enhance menu's success effect and the refusals for a weapon already being enhanced or for the four-weapon limit. They do not cover pricing when no enhancement is under way. I suspect the cost lookup may take its level from the in-progress enhancement record, so the idle case could fall back to a default or zero price. That needs a check in the controller. Whatever it does today, a regression test should fix the intended behaviour.

I'll set up the MP5 (id 0) in cache.ENHANCEMENT with damage_level 1. The test comment says the next step from there costs 10 gold. I'll give the player 7 dollars, call InitEnhancement, open the enhancement scene and press Enhance. The test should assert two things. No ShopHub EnhanceItem call reaches the server, and the dialog shows "You do not have enough gold.". Checking the server call matters because a correct message alone would not prove the request was blocked. If the test fails, the price lookup in the enhancement code needs fixing. Otherwise only the test is needed.